The pump screen (frmAbastecimento) has no way to record a pump calibration (aferição). When the operator marks fuel pump rows and presses A, then answers Yes to the confirmation, the calibration should go into the LMC fuel book as a new entry after the book's last row. The pump rows should then be marked as calibrated and disappear from the pending list, so calibration fuel is not sold or counted twice.

I am adding a test that pins down the A key on the pump form. The test marks the row whose Controle is 1 through the Selecao column, answers Yes through the Dialogos stub, and calls ProcessaEvento with Keys.A. Afterwards the highest-Controle row in LMCMovimento, read from the back-office database under "LMC0001", must carry Controle 2, Tipo 50, Obs "AfericaoCaldaRio" and Afericoes 15.898. That means the book entry is numbered after the book's existing last row, not from some separate counter. MovimentoCombustivel row 1 must end with Status "AF". The grid must drop to 2 rows, which shows the form reloads or removes the calibrated row rather than leaving it marked. The 15.898 value presumably equals that pump row's volume in the test fixtures, and I still need to check that against the seed data. I compare Afericoes through CDec with InvariantCulture so the decimal separator does not depend on the machine's locale.

The handler itself has to be written in frmAbastecimento. It must act only on rows whose Selecao is checked and ask for confirmation through the dialog abstraction that the test stubs. It should then insert the LMCMovimento row with the next Controle, update the status, and refresh the grid. I also have to confirm how the LMC book is keyed, so that "last row" means the right book.